Several gameplay components use local variable names that hide what the variables hold: rectFB, ret, prefabTrans, go. Anyone reading the hit-point, jitter, trail and bullet-spawn code has to work out their meaning. Rename them to say what they hold, without changing any behaviour.

In ChestBlackHoleCom the hit point on an enemy is found with a local named rectFB. It holds the average of the enemy rect's width and height, and it is subtracted from the hole-to-enemy distance along the direction from the hole to the enemy. The name says nothing about that, and the comment beside it has to explain it. I'll call it rectAvgSize. ChestExplodeCom uses the same calculation, so it gets the same name and the two stay consistent. I'm renaming rather than pulling the calculation into a shared helper, because the goal is only to make the code readable, not to restructure it.

The same kind of cleanup applies elsewhere. In FlashCom, ret becomes step. In PlaneEffectCom, prefabTrans becomes trailEffTrans, since it holds the created trail instance, not the prefab. In RetinueBulletFactory, go becomes bulletTrans, since it is a Transform. Dropping the (float) cast on step is fine, because int times Vector3 still gives the same result. Each name is local or private, so no callers change. A test only needs to confirm that damage positions and bullet spawning come out the same as before.